Removing nodes with the XML reader's removeNodes (for example every Doc whose Kind equals "x") currently fails: moving a matched node into the collection of removed nodes throws because the node belongs to another document. removeNodes should return the removed nodes' XML and leave the rest in place.

In the matching branches for IsEqualTo and IsNotEqualTo, the code detaches subNode from parentNode and passes it straight to n_Assembler.AppendChild. The comment there claims this moves the node across documents without importing it, but n_Assembler belongs to objAssemblyDOM, a separate document. An XmlNode removed from one document still carries the old OwnerDocument, and AppendChild into another document raises an exception. So every match breaks the call instead of being collected.

The fix is to pass the removed node through objAssemblyDOM.ImportNode with deep set to true, so that its children (Name, Kind) come along, and then append the copy. The original node is still removed from the source, so the source document is edited correctly. I could instead create n_Assembler from the source document, but that would tie the result to the source document and the assembled document would no longer own it. A test should check that the removed nodes come back wrapped in RemovedNodes, that the right number of nodes remain, and that an operator matching no nodes returns an empty string.